The game-over tests check that the results screen offers a way back to the main menu. Nothing checks that its shop button leads anywhere. A run ending in results should let the player go straight to the shop. That path needs a test so a broken button is caught.

The existing GameOverTests start a run, end it by time, tap to move past the game-over screen, wait for results, and then check the main-menu button. I want the same lead-in, then a tap on UIElementEnum.ButtonShoppe. After that I run the engine until SceneManagerScript.currentSceneType equals SceneEnum.ShopScene, giving it up to 200 steps. The scene change probably goes through a transition, so a single step is not enough. A bounded RunUntil fails cleanly instead of hanging. I also assert that Engine.Errors is empty, as the sibling tests do.

The tap that dismisses game over is at (20, 20). Play.Tap now asserts that a position is on the screen, so a bad coordinate fails loudly instead of tapping nowhere. The test should pin down two things: the button is reachable from results, and it really lands in the shop scene.